In BattleSelectManager, the step that prunes stage plates no longer in the visible lists is written out twice. One copy handles the limit and time-limit lists, the other the mission event stage list. The two copies should share one implementation so they cannot drift apart, with behaviour unchanged.

Today the method around the limit lists does the pruning inline. It collects getEventStagePlateName for every entry of limitList and timeLimitList. It then walks frame's children backwards and, for any child whose name is not in that set, detaches it, drops it from mNowObjects and destroys it. The mission event stage path repeats the same loop over Grid.transform with a single list, missionEventStagesArray2. The only differences are the grid transform and how many lists feed the name set. So I'll write one private helper in the partial class that takes a Transform and a params array of IList, and call it from both places. Taking IList keeps it open to whatever list types the callers pass.

Each entry is still cast to Dictionary<string, object> during the foreach, as the inline loops do now, so a non-dictionary entry would throw just as it does today. At the first site I need to pass frame itself if it is already a Transform, or frame.transform if it is not; that needs a look at how frame is declared. A test should show that a child whose name is in any of the lists survives, and that an unlisted child is gone from both the grid and mNowObjects. The backward walk matters because children are removed while iterating, and it has to stay.